Across the application layer, handlers check permissions under names that follow no single scheme. InventoryDamageDetails, Permission_ManageItemDamages and UPDATE_ACCOUNT_CUSTOMER are examples. Failures also come back under assorted states such as WrongData, Warning, ValidationError, NotAccess and Error. We want permission names that read as action plus subject, and a small consistent set of failure states, so clients can map responses predictably.

The item-damage-detail query handler gates on EnumPermission.InventoryDamageDetails. When GetItemDamageDetailsById returns nothing, it fails with ResponseState.WrongData and the InventoryMovementNotFound message. This is a read of damage details, so under the action-plus-subject naming it belongs with ViewItemDamage. The sibling handlers and the item-damage business class (preload, inventory lookup, create) all move to AddItemDamage because they serve creation. The empty-result case is a client-side "nothing to act on" situation, and the other handlers in this pass report that as BadRequest, so WrongData becomes BadRequest here too. The Unauthorized state on the permission branch stays as it is.

Only the permission name and the empty-result state change. The count check and the message stay, and a successful result is still damageDetail.ToOutputModel(). Any role seeding or permission assignment that still references the old names probably needs updating along with the enum. Tests should pin down two things. A caller without ViewItemDamage gets Unauthorized and the repository is never called. An empty detail list yields BadRequest with InventoryMovementNotFound.